When the UI language is English, the weekly report notice still shows its fixed fallback lines in German: "Signaturen: kein Stand bekannt." and "Noch keine Integritätsprüfung.". English users should see these lines in English, like the rest of the notices.

The weekly report in NotificationScheduler is built from several lines. There is a count line for critical events, warnings and the total, a signatures line, an integrity-check line, and an optional compliance line. These are joined with "\n" and passed as the message to _notes.Notify under the title "Wochenbericht". The page probably translates a notice's message by looking the whole string up. A composed message with counts and dates will never match a table entry, so it stays German. I can't translate the whole message, but I can run the two fixed fallback strings through Loc.T when they are built. The lines that contain dates and counts stay interpolated German for now, because their text changes with the values. A short comment should explain why only these lines are translated in the scheduler.

The translation table also needs English entries for both fallback strings. The test should run with Lang set to "en". It should tick the scheduler with no signature date and no integrity run, then move time forward eight days and tick again. It then asserts that the report message ends with "\nSignatures: no version known.\nNo integrity check yet.". The report is exempt from the whole-message translation check.